The background task wrapper in the Azure API code has compiler warnings and needless clutter in its catch blocks. A cancellation handler captures an exception variable it never uses, and each handler copies the logger into a throwaway local. The cleanup is wanted so builds stay warning-free and the code is easier to read, while the logged messages stay exactly as they are.

The task runner awaits either `_taskAsync` or `_taskAsyncWithParam` and has two catch blocks. The `TaskCanceledException` handler names its exception `ex` but never reads it, which probably produces an unused-variable warning. Both handlers also declare a local `log4net.ILog log = LoggingManager.log` only to call `Debug` once. I'll drop the name from the cancellation catch and call `LoggingManager.log.Debug` directly in both handlers. The general `Exception` handler keeps `ex` because it logs `ex.ToString()`.

The order of the catch clauses stays the same, so cancellation is still caught before the general handler, and both message strings keep their current text. Nothing here changes behaviour, so no new test is needed. Existing tests, if there are any, should still see a "is canceled." debug line when a task is cancelled. Similar cleanups in other files, such as inlining temporary locals, go along with this one.